The switch that routes cell clicks by column kind in GradationGrid repeats the same handler call. Kinds 2 and 3 each call the text handler, and kind 11 sits apart at the bottom with its own copy of the checkbox call. It should read plainly without changing behaviour.

Today case 2 and case 3 each call OnCellClickForText and return, and a comment explains that 2 and 3 share a handler, as do 4 and 11. Case 4 calls OnCheckBoxCellClick and returns. Case 11 sits at the end of the switch, after case 12, and calls OnCheckBoxCellClick with break rather than return. Since it is the last thing in the method either way, the break and return are equivalent. I'll let case 2 fall through to case 3's body. I'll move case 11 up so it stacks with case 4. That removes the duplicate calls and makes the comment unnecessary, because the grouping shows the sharing directly.

C# permits stacked empty case labels, so this compiles without goto. Order of cases doesn't affect dispatch. Other switch arms stay as they are. Nearby files get similar cleanup: redundant casts dropped and flattened conditionals, with no intended behaviour change. A test should confirm that clicks on kinds 2 and 3 still reach the text handler and that kinds 4 and 11 still reach the checkbox handler.